The order batch-management button processes the selected orders without confirming that the current administrator has rights to the admin page for that order type (line, hotel or ticket bookings). It should enforce the same per-type page rights as the rest of the admin area, and do nothing for an unrecognised type.

Right now btnBatchManage_Click goes straight to work. It builds sIDList from the posted IDList, accepting it only if it matches a comma-separated list of digits, then runs the batch operation and writes an error log on exception. Nothing in the handler reads the "type" query string or checks page rights. So a postback runs against the selected orders whatever the caller's rights for that order type are. I also can't count on sOrderType being set at this point in the postback, so I'll read it again from the query string in lower case, with null treated as empty.

Next I map the type to its admin page name: lineorder to 线路预订, rummeryorder to 酒店预订, ticketorder to 票务预订. I pass that name to the existing CheckAdminPage, which probably handles denial the way other pages do. That still needs a look. An unknown or missing type returns null, and I return quietly instead of guessing a page. Tests should cover each known type with and without rights, plus an unknown type, which must leave every order unchanged.